Opening the device archive from the operator menu lands on whatever player tab the menu item's child index happens to name. It does not reliably show the device archive. Both the watch item and the export item should open the player's device archive tab, because both actions happen there.

Right now OpenDeviceArchiveWindow just forwards its childIndexTab argument to OpenPlayerTab on the UI thread, exactly as the sibling player-window method does. The menu's child items pass their own indices, probably 0 for watching and 1 for exporting. Those indices select the player's first or second tab, not the archive. The archive is the player's third tab, in the order the player's starter registers its tabs. Watching and exporting both live on that tab, since its command panel handles export from the device. So the child index is the wrong key here.

I'll pin the tab to a named constant, index 2, and ignore childIndexTab. I'll keep the parameter so the facade interface and its callers stay unchanged. The constant is tied to the starter's registration order, so I'll note that in a comment, and someone should confirm that order still puts the archive third. A test should check that both child values open tab 2.